Many files in the business layer carry stale using directives: namespaces and aliases that nothing in the file references any more, some of them pointing at old or external assemblies. The clutter hides each file's real dependencies and ties projects to libraries they may not need. Strip out the unused imports without changing behaviour.

This file in Beyond.Business.API imports a long list of namespaces. Several of them look unused by the code in the file: Beyond.Connect.Server, Beyond.Params, Beyond.Runtime, BeyondV3.DBUtitly.SqlOperation, Beyond.Param.Request.YHD, Beyond.TaoBao.ApiService and Beyond.Dapper. There is also the alias RuesltParam that points at Beyond.WebFrame.Param.Common.RuesltParam. I'm doing the same cleanup across the other Business files, in Log, Agent, Member, Transport and API, so I am applying one rule everywhere: drop a directive only when the compiler no longer needs it to resolve anything.

The alias is the risky one. If any code in the file still names RuesltParam, removing the alias either breaks the build or lets the name resolve to a different type through another namespace. Beyond.Param.Common may define one, and I still need to check that. Extension methods are a second trap, because an unused-looking namespace can be what brings a method into scope. The safest approach is to use the IDE's "remove unnecessary usings" and then build the solution. That avoids this silent type rebinding, because the IDE keeps any alias the file still uses; a plain compile check alone would not catch it. No new tests are needed. A clean build and the existing tests passing should show nothing changed.